Two local variables in the rat-tube transport code have names that say nothing about what they hold. One stores the tube tile property read for the horizontal rat passage, whose value 1 or 2 picks how the tube is drawn. The other records which elbow (up-left, up-right, down-left, down-right) the creature is standing on at a full crossing. Anyone reading or changing the tube logic must work out what each number means from the context. I want these renamed to descriptive names, with behaviour left exactly as it is.

Right now the tube-drawing loop reads `layer.getTileProperty(ptx, pty, (int)TileProp.HORIZONTAL_RAT_PASSAGE, 2)` into `prop1`. It then branches on `prop1` being non-zero, equal to 1, or equal to 2. For 2 it shifts `x1` by 16 and works with `y >> 11`. For 1 it works with `x >> 11`. So the value is really a tube kind, horizontal or vertical. In the transport code, `prop0` starts at -1 and is set to 0–3 depending on which `RAT_PASSAGE_*` elbow trigger `comptaDisparadors` finds. After that it feeds a switch that rewrites `transportDir`. These are two unrelated meanings under near-identical numbered names, and that is the only problem I am fixing.

I'll rename `prop1` to `tubeKind` and `prop0` to `elbow`. I considered introducing an enum for the elbow values or the tube kinds. That would change the comparisons and switch cases and widen the edit beyond a naming cleanup. Plain renames keep every condition, literal and branch byte-for-byte equivalent. The `uint` and `int` types stay as they are. The -1 sentinel for "no elbow" stays, as do the 0–3 case labels.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs touching. I still need to make sure every use in each method is renamed: the declaration, the -1 initialisation, the four assignments inside the loop, the `!= -1` guard and the `switch`. In the drawing code that means the non-zero check and the `== 1` and `else if == 2` branches. I also need to check that neither new name collides with an existing local or field in those methods.

Since behaviour should not change, the main check is that it compiles cleanly. Beyond that, a quick play-through should go through a horizontal and a vertical tube and take each elbow at a crossing, confirming the drawing and `transportDir` transitions match what happened before.